The DockerProperties message class in CymeFen carries leftover noise around its numeric identifiers. In getClassDef the class id is passed with a redundant (int) cast, and in getFieldDef and getAllFields the field ids are wrapped in doubled parentheses. The same clutter appears across the other message classes in the namespace. It makes these definitions harder to read and review. It also hides the fact that the ids are plain integer literals that must stay stable. The ask is to strip the noise so each id reads as a bare literal, with no change in behaviour or in any id value.

Today DockerProperties builds its Cdef with the class id written as (int)267907987. Its Fdef entries pass field ids as ((3303702)), ((10053782)), ((12164917)) and ((10870603)), both in the fieldId % 10 switch of getFieldDef and in the list built by getAllFields. All of these are integer literals that already fit in int. That means the cast and the extra parentheses do nothing at compile time. They are only visual clutter, and they make a reader wonder whether some conversion is intended.

I'm simplifying the expressions in place rather than introducing named constants for each id. The switch and the list use the same literals, so constants might look tempting. But the sibling classes I'm touching use the same inline-literal style, and the aim is a uniform, minimal cleanup, not a restructuring. Every name, PrimitiveType.PT_String, the two boolean flags, the switch buckets, and the order of fields in getAllFields stay exactly as they are. Only the spelling of the numbers changes.

The main risk is a typo while rewriting a literal. Changing a class or field id would break matching with existing messages. So I have to compare each digit carefully, and I also need to keep the duplicated ids in getFieldDef and getAllFields consistent with each other. The same edit applies to the other CymeFen message classes, such as AAMInstanceReq and the VHost perf info types, so they read the same way. A test should pin getClassDef to id 267907987. It should also check that getFieldDef returns the expected name, id and array flag for each of the four ids, that it returns null for an unknown id, and that getAllFields yields the four definitions in the current order.